This file uses test-environment types from the web application's project-area TestPlansAndRuns.TestEnvironments namespace without importing it, so it does not resolve cleanly after the ongoing using-directive cleanup. It needs to compile again without fully qualified names, keeping the cleanup moving.

Across the project I am trimming using directives that are no longer needed and adding aliases where short names clash. This file already imports several project-area business-logic namespaces, such as ProjectSettings, Requirements, Reviews, TestLibrary and UserManagement, but not the web-layer TestPlansAndRuns.TestEnvironments one. Probably it relies on a type from there that an import removed elsewhere used to bring in, or that now lives in that namespace.

The least invasive fix is one using directive, placed alphabetically next to its siblings, rather than qualifying each reference. I still need to check whether this file also imports the Runtime TestPlansAndRuns.TestEnvironments namespace, because same-named types in both could make references ambiguous. If they do, I would add an alias, as I am doing for TestCasePosition elsewhere. There is no behaviour change here, so a clean build of the project is the real check, with no new compiler warnings about unused or ambiguous names.